When a guild siege instance offers only the attack inspire (its instance entry lists a single selectable buff), the guild battle instance panel cannot work with it. As soon as the panel reads the buff slots, indexing past the one available entry throws. The panel should still open, show zero for both the attack and HP inspire counts, and let the player buy the attack inspire. Buying it should update the attack count.

Every getter in GuildBattleInstancePanel indexes m_SelectBuff directly. The HP ones read m_SelectBuff[1], the attack ones read [0], and CurInspireNum loops i from 0 up to m_MaxSelectGrid, which is 2. The doc comment on m_MaxSelectGrid even says the list must hold at least two entries or indexing throws. The same assumption sits in the code that sets the NGUIX_UIUserData IntValue on m_AttackObj and m_HpAddObj. An instance whose SelectBuffs gives only one buff leaves m_SelectBuff with fewer than two entries. The slots are also cleared on disable, so an empty list is possible too. I could pad m_SelectBuff to m_MaxSelectGrid wherever it is filled, but the list gets populated and cleared in several places, and a padding step is easy to forget. It is simpler to treat any slot past m_SelectBuff.Count as an empty slot. That means bounds-checking each index and falling back to null, which the existing null checks already turn into 0. I'll rewrite the comment to say that a missing slot counts as empty.

The test sets SelectBuffs to "503=1" on instance 3001 after entering, because the panel reads the row once its layout is loaded. It then checks that the panel becomes visible, that both counts read "0", and that BuffSelectPanel is hidden at first. It clicks InspireButton and the attack grid, then checks that the sent SelectInstBuffAddClientCmd has select_idx 0. After the SYNC_ADD_GUILD_PVP_BUFF_S reply with idx 0, AttackNum should read "1".